The target class for product 112 is hard to check against the memory map because every address, offset and size is written as a long decimal with a u suffix, such as 537001984u or 3758157064u. The comments repeat those decimals too. The file also carries using directives it never needs, and array sizes written out by hand. Reviewing a layout change or comparing this target with its sibling DM targets means converting numbers by hand. I want the file to read like the hardware documentation, in hex, with no change at all to the values or behaviour.

Right now the class for ProductId 112 states its whole layout as decimal uint literals. JtagSpriteOffset is 537001984u, RTTSearchStartAddr is 536870912u and RTTLocationPointer is 66816u. The firmware blob is at 28672u with a size of 1048576u. AdminParams and SystemParams are SafeSections at 20480u/24576u and 4096u/8192u. The data records start at 2433024u and span 5529600u. The debug-flag state is at 2301952u. In the AXF-run path the image base is 537067520u and the vector-table write goes to 3758157064u. None of these is recognisable at a glance. 3758157064 is only obviously the Cortex-M vector table offset register once it is written as 0xE000ED08, and 537067520 is only obviously a RAM address once it is written as 0x20030000.

The plan is purely cosmetic. I will write every address, offset and region size in hex: 0x20020000, 0x20000000, 0x10500, 0x7000/0x100000, 0x5000/0x6000/0x1000, 0x1000/0x2000, 0x252000/0x546000, 0x232000/0x10000, 0x20030000/0x20030004 and 0xE000ED08. Small counts such as record sizes of 64 and 32 and the flash-version slot 0 can stay decimal, without the u suffix. I will drop the explicit array lengths, so the arrays become new byte[] { 1 } and the 9-byte debug-flag default. The 170 bytes in that default become 0xAA, which shows their pattern. The comments that quote addresses switch to hex as well, so prose and code agree. I will also remove the System.CodeDom.Compiler and System.Runtime.CompilerServices usings, which nothing in the class uses.

I am choosing this over adding named constants. Each value sits next to the call that gives it meaning, so a name would add indirection without adding information. The sibling DM targets get the same treatment, so the style stays consistent across the family.

The risk is type changes when the u suffix goes away. A hex literal whose value fits in int is an int constant. It converts implicitly to uint, to uint? for JtagSpriteOffset, and to byte inside the array initialiser, because it is a non-negative constant in range. 0xE000ED08 does not fit in int, so it becomes uint by itself, which WriteWord should accept. Dropping u from arguments only matters if SetGenericFlashVersion, GetGenericFlashVersion, Blob, SafeSection, DataRecord, State, ReadWord or WriteWord have overloads that take int as well as uint. Then an int literal could bind to a different overload. That still needs a look before I finish. FirmwareVersionOffset - FirmwareImageOffset stays a uint subtraction, 0x9000 - 0x8000, giving the same 0x1000.

I also have to check every conversion exactly: 0x252000 is 2433024, 0x546000 is 5529600, 0x232000 is 2301952, 0x20020000 is 537001984 and 0x10500 is 66816. A single transposed digit here would silently move a flash region. The mFlashVersion checks and the IOException messages stay untouched. The same review applies to the other DM target files that get the hex conversion alongside this one.

A test should pin the observable values rather than the source form. It should assert that ProductId is 112, HardwareRevs is { 1 }, BootVersionOffset is 0x200, FirmwareImageOffset is 0x8000, FirmwareVersionOffset is 0x9000, JtagSpriteOffset is 0x20020000, JtagIs1V8 is false and the two RTT values match. Ideally it should also check that the Firmware, AdminParams, SystemParams, Data and DebugFlags slots are built with the expected bases, sizes and record sizes, including the 9-byte debug default. A fake connection could also confirm that the AXF run reads sp and pc from 0x20030000 and 0x20030004 and writes 0x20030000 to 0xE000ED08. If such tests pass both before and after the cleanup, the change is shown to be behaviour-neutral.